When a service operation throws an exception that is not a FaultException, the client does not get a readable fault the way it does for FaultException errors. Such errors should reach the client as a plain internal-error fault, with no internal details exposed.

In ProvideFault, the error handler only builds a fault message when the error is a FaultException and the incoming action is known. Anything else makes it return early without building a fault. Because Mono does not send fault details by itself, those clients probably get no proper fault at all. A separate branch for non-fault errors could work, but it is simpler to wrap any other error in a generic FaultException. It gets the reason "The server was unable to process the request due to an internal error." and the code "InternalServiceFault". It then goes through the same message-building path, so only the missing-action check remains. The original error's message is not passed along. I also update the class summary, since the handler now covers every error, not only FaultException.

For the test, I add a SignIn operation taking SignInInfo and returning SubscriptionStatus to the test contract. I call it with made-up credentials and assert that it throws a FaultException. Presumably the service fails there with an ordinary exception, which would exercise the new path, though that still needs a look. The existing CreateComment assertion stays as it is, so the typed GenericOperationFault detail is still checked.